In the Singapore RBC explainer, the label column of two tables has no declared format: "Currency" in the portfolio's net open positions table and "Block" in the HRGs of the portfolio table. Only the amount columns say how they should be shown, so the label column falls back to whatever the column default is. These columns hold plain labels such as a currency code or a liability id joined to a name, and they should always be shown as text. The aim is for every table in the explainer to state the format of each column, so tables look the same wherever they are shown.

Right now both tables build their first column with just a header, `new ExplanationTableColumn("Currency")` and `new ExplanationTableColumn("Block")`. The second column is declared as `ExplanationFormat.Amount` in `x.Currency`. The rows put a string in the first cell: `c.Currency` for the positions, and for HRGs `(r.LiabilityId + " " + r.Name).Trim()`. How these cells are shown depends on the column constructor's default. I haven't confirmed what that default is or whether it is about to change. The fund-level "Portfolios of the fund" table is getting the same explicit `ExplanationFormat.Text` on its label column, so these two tables should follow the same convention.

I could change the default in `ExplanationTableColumn` so a header-only column means text. The Canada support code and other explainers probably share that type, though, and changing the default could quietly alter their tables. Naming the format at each call site is local and easy to read, and it matches the neighbouring columns, which already name theirs. So I'll add `ExplanationFormat.Text` to these two columns and nothing more. Titles, notes, the `rows.Take(30)` cap and the row projections stay as they are.

One edge case matters. The HRG label starts with a liability id, and when the name is empty the trimmed label is the id alone. If the id looks numeric, a numeric or inferred format could reformat or realign it. Declaring text keeps it exactly as written. Currency codes are alphabetic, so they carry less risk, but declaring text costs nothing. The same partial class is also being updated in other files to match renamed result and package members (`Id`, `InCompanyTrr`, `DiversifiedC1C2`, `Market`, and others). Those belong with this work so the whole class builds. I should check that every other table column in this class now states a format, and grep for any header-only columns that remain.

A test should build an explanation for a portfolio with at least one currency position and one life HRG. It should check that the first column of each table is `Text` and the second is `Amount` with the explanation currency. It should also check that the row cells are unchanged, for example a label like "L001 Term" for the HRG. One more case is worth pinning: a portfolio with no currency rows or no HRG rows still emits no table, because both tables are guarded by a count greater than zero.